When the payment terminal replies with something other than an authorisation response, the device manager's payment flows fail with an unhelpful InvalidCastException instead of a meaningful error. One spot that already checks for a missing response never gets to run its check, because the cast throws first. Each flow should report the terminal's last error message, or a generic ECR fatal error when there is none, so operators can tell what actually went wrong.

Right now three places take `this._responseMessage` and hard-cast it to `AuthorisationResponse`. If the terminal sent some other message type, or the field holds something unexpected, the cast throws InvalidCastException. In the first spot, around line 155, there is already an `if (authorisationResponse == null)` guard meant for the "AuthorisationResponse message was not received" case. Because of the hard cast, that guard can only catch a null field and never a wrong type. In the other two spots there is no guard at all, so the code goes straight into `FromECRAuthorizationResponse()`. I could catch InvalidCastException around each cast, but switching to `as` is simpler. It turns both "missing" and "wrong type" into null, and the existing guard pattern then covers both.

For the two later methods I'll add the same null check and throw `new Exception(this.LastErrorMessage ?? "ECR fatal error")`. That message fallback matches the `ecrError.DisplayMessage ?? "ECR fatal error"` fallback that sits just above each cast. The first method keeps its existing guard body. A test should put a non-authorisation message, and also null, into the response for each flow. It should assert an Exception carrying LastErrorMessage, and the generic text when LastErrorMessage is null, rather than an InvalidCastException.